Several places in the adapter and report code spell out types with the full `FlexCel.Core.` namespace prefix, for example in constructor calls, parameter types, list element types, indexers and base classes. Elsewhere the same types are used by their short names. The mixed style makes these lines long and harder to scan, and it hints at a difference that isn't there. Please make these references consistent by using the short type names throughout. Nothing else should change: no behaviour, no signatures beyond their spelling, and no changes in how any type resolves.

In this file, a handful of references carry the `FlexCel.Core.` prefix. One is the construction of `AdoConstants` in the formula-parsing path, where the start-formula token is prefixed to `SubchapterRow`. The others are parameter types of `CreateTag` (`ArraySeq_uint`), `MarkFoldEnd` and `BreakWords` (`Configurations`), `PrepareCache` (`CachedMethods`) and `AddSensor` (`SkipAttribute`). The code works as written. The qualification is just noise, and the neighbouring code already uses unqualified names like `ConsoleLogger` and `TFormulaMessages`, so these lines look inconsistent.

The fix is to drop the prefix and rely on the namespace being imported. Before that works, I need to confirm this file actually has `using FlexCel.Core;`, or gets those types another way. At least one of the report files touched alongside this one does import it. I'd rather drop the prefix than add a namespace alias or rename anything. That keeps each edit to just the spelling and leaves nothing new to maintain.

The real risk is name resolution. C# looks through the enclosing namespaces before using directives. If `FlexCel.XlsAdapter`, `FlexCel.Report` or another imported namespace such as `FlexCel.Render` or `System.Data` defines a type with the same simple name, a shortened reference could bind to a different type or become ambiguous. Names like `Configurations`, `SkipAttribute` and `HttpCache` are generic enough that I should check each one individually. A compile error from ambiguity is easy to spot. A silent rebinding to a type that happens to share the same constructor or member shape is not, so for each name I want to check that exactly one candidate is visible. The same cleanup applies to the other files that use this prefix: the record-dispatch switch, the report collections, the `UsersSample` base class and the `MvxParser` return type. Each of those needs the same import and conflict check.

The build is the main check here, since the compiler confirms every short name resolves. I'd also want the existing formula-parsing, chart-reading and report tests to pass unchanged. That shows the `AdoConstants` path and the chart-group readers still bind to the same types. A quick look at the compiled signatures of the changed methods would confirm the parameter types are identical to before.